Several test classes each carry their own copy of the loop that steps the player loop frame by frame until a condition holds. The copies have drifted. Some return whether the condition was met and some return nothing. The sleep between frames differs, and the frame limit is fixed in some and a parameter in others. I want one shared way for all of them to wait, so that tests behave consistently and new tests don't copy the loop yet again.

In BackendClientTests, RunUntil steps PlayerLoop at 1/60 s for at most 600 frames, sleeping 5 ms between frames, and returns nothing. A test that times out just goes on to its next assertion. BackendJobsTests has a version that returns bool, and AdsAndPurchaseTests has one that takes a frame count, sleeps 2 ms, and asserts inside. I'll put one RunUntil on the shared World helper. It takes the condition and a frame limit defaulting to 600, sleeps 5 ms between steps so HTTP replies have real time to arrive, and returns done() at the end. Each copy then goes away or becomes a thin wrapper over it.

Returning bool rather than asserting inside keeps the helper usable both ways. BackendJobsTests already wraps its calls in Assert.True, and AdsAndPurchaseTests keeps its local wrapper to assert. In this file I'll drop the local copy and call World.RunUntil directly. The return value goes unused here, as it was before, because each wait is followed by assertions on the result: the session id, listDone staying false, and the error types. For AdsAndPurchaseTests the sleep goes from 2 ms to 5 ms, which lengthens a wait but shouldn't change results. Existing tests should keep passing unchanged, and I should check that no other class still carries its own copy of the loop.